Running any of the Synergy diagnostics routes (sensorPattern, usbPattern, diagnosticsHealth) against a device that doesn't support Synergy diagnostics, such as a Velocity sensor, leaves that device stuck as Busy. A diagnostic call that throws does the same. Nothing can use the device until the plugin restarts. Whatever happens during a diagnostic, the device should go back to Ready.

Each Synergy diagnostic method marks the device Busy and then casts it to IDiagnostics. When the cast gives null, the method returns null right away and never resets the status, so a Velocity device that reaches these routes stays Busy. The methods that do reset it put `device.DeviceStatus = DeviceStatus.Ready` after the call to PerformSensorPatternTest or GetDeviceHealth. An exception from that call skips the reset. In the health method the reset also comes after the whole switch over the health result, so any failure in there has the same effect.

I'll set Ready on every early null return. I'll wrap the hardware call itself in try/finally, which covers the exception path. I could wrap the whole block in one finally instead. For health, though, the device isn't needed once GetDeviceHealth returns, so I'll release it straight after that call and drop the reset at the end. The usb pattern method's null path needs the same reset, and I still need to check that the rest of it restores Ready on every path. The Velocity diagnostics have the same weakness and should get the same try/finally around TestSensor and TestUsbInterface. A test should call all three Synergy routes against a Velocity device and then assert that its Status reads "Ready".